The achievement badge view hardcodes a 16-unit gap between the logo image and the completed-date label. The same value appears in both the height trimming and the layout. Other Career views are moving their literal spacings to named values. The badge gap should be defined once so the two uses cannot drift apart.

Right now `TrimHeight` sets the height to the width plus 16 plus `dateCompletedLabel.Height`. `LayoutChildren` places `dateCompletedLabel.Top` at `logoImage.Bottom` plus 16. Both places rely on the same gap, written twice as a bare literal. If someone edits one and not the other, the label will overflow or leave empty space under it. I'll give the gap a single named value, `LabelOffset`, and refer to it from both methods. I'm not moving the logic into a shared helper, because the two places only have this one number in common.

The value stays 16, so the layout should come out identical. A test could build the badge at a known width, call `TrimHeight`, then lay out the children and check that the label's bottom lines up exactly with the view's height. Related views are getting the same treatment with names such as `LogoInset`, `Inset` and `SideInset`. I'm keeping this one local to the badge.